Calling GetSpins on the jackpot right after its scene is activated should already give the right spin sequence. Today the test only checks it after a frame has passed. Code that asks for spins in the activation frame needs correct results, not ones that depend on timing.

The jackpot test sets up spinItems: the first has realWeight 0 and visualWeight 1, the second the reverse. It then activates the scene, waits one frame, and only then checks that GetSpins(5) returns four 0s followed by a 1. That wait could hide a dependence on deferred setup. JackpotSpin probably does its setup in Start, which runs before the first Update rather than at SetActive. I need to confirm this in JackpotSpin. The fix is to move that preparation to Awake or OnEnable, or to build it lazily on the first call. Either way, a caller in the activation frame gets the same result as one a frame later.

The test should pin this down by asserting GetSpins(5) straight after scene.SetActive(true), before any frame runs. The rest of the test still waits one frame before recording the start frame for Spin. This keeps the frame-timing assertions about Spin's callbacks independent of the initialization change.